The user service cannot list, page, count, edit, clean or remove users. Those methods only throw NotImplementedException, so the admin user grid and the profile and admin edit screens fail. Administrators need to filter and page users by tenant, text, dates, campaign and client status. They also need to save profiles, wipe a user's activity, or delete a user outright.

Today the user repository interface only looks users up, for example with GetByIdAsync. The service methods behind the admin grid throw NotImplementedException: GetAllUsersAsync, GetAllNumberOfItemsAsync, UpdateUserAsync, UpdateUserAdmin, CleanUser and RemoveUserOfSomsight. The service needs data access it does not have yet. I will add a plain GetAllAsync, a filtered and paged GetAllAsync with a matching CountAsync taking FilterUserGridDTO, an UpdateAsync, and synchronous Clean and Remove, because the service wraps those two in Run and returns an int. The paged list comes back newest first. I am mirroring the tenant repository's page-and-count pair so the grids stay consistent.

The update has an edge case. A null Email, SOMSightPlanId or UserRoleId must keep the stored value, because UpdateUserAdmin nulls the role when the caller is not an Administrator. I will document that contract on the interface. Clean drops the assessments and resets the activity flags and trial count, and Remove also deletes the user. Tests should pin down the page offset and order, that the count matches the filtered list, that null fields keep their stored values, and that Clean leaves the user row in place.